RotateTrigger still imports the old `Expression.fp_impl` namespace and reads the table name and main row number from `MotionPara`. Both have moved, to `Expression.impl` and `MotionPlatformData`, so the trigger no longer matches the rest of the codebase and probably fails to build. It needs to use the current locations.

RotateTrigger builds its trigger key from "Trigger_", the table name and the main row number plus two, then looks that key up through `Variables.getTriggerRelatedVar`. It then checks `ExpressionManager` to decide whether to store the angle. The expression manager now lives in `Expression.impl`, and the shared motion state now sits on `MotionPlatformData`. MoveTrigger and the diagram and panel code are moving the same way. So RotateTrigger's `using Expression.fp_impl` and its `MotionPara.excelName` and `MotionPara.mainRowNumber` references are stale.

The fix is a straight rename. I switch the using directive and read both fields from `MotionPlatformData`. The key format stays the same: table "A" at row 5 still gives "Trigger_A_7". The storage condition also stays the same, so it still needs `triggerFinish`, an expression containing "RANDOM", and `IsVarProcess` false. I keep the logic as it is rather than rewrite it. I still need to check that `MotionPlatformData` exposes `excelName` and `mainRowNumber` with the same types. A test should confirm that the key string is unchanged and that the angle is recorded under the same conditions as before.